In ActivateSelectedBrilemex, the local names are misleading. "lastSelectedMario" and "animeInstance" do not describe what they hold: the brilemex whose visuals should be shown, and each brilemex in the project. Rename them so the method reads clearly, with no change in behaviour.

ActivateSelectedBrilemex picks one brilemex and turns its TakeVisualizer.Visuals game object on while turning every other one off. It tries the selected take's Brilemex first, then ProjectData.SelectedBrilemex, then the first entry in ProjectData.Brilemexs. The existing comment already explains that fallback. The result is stored in "lastSelectedMario", which has nothing to do with Mario and is not really "last selected" either. It is simply the one to show. The loop variable "animeInstance" names an unrelated concept, even though it iterates over Brilemexs.

I'll rename the result to "shownBrilemex" and the loop variable to "brilemex". These are purely local names, so nothing outside the method has to change, and the comment can stay as it is. The null-coalescing order, the equality comparison and the SetActive calls stay exactly the same. That includes the case with no instances, where nothing gets activated. No new test is needed. Any existing check that exactly one visual is active after selection should keep passing without changes.